Some mission tests only check that things exist, not that they work. The air strike / mines / shield test counts spawned bombs and mines but never confirms that an enemy dies, and it runs on a default mission with no enemies guaranteed to be in place. A later test still fires with a raw Space key press instead of the on-screen fire control. The tests should prove the player-facing behaviour through real UI input.

Right now J23 starts the default mission, clicks AirStrikeButton, and waits up to 600 frames for ten AirStrikeBomb objects. Then it clicks MinesButton and asserts fifteen MineItemScript objects. That only shows the prefabs spawn. A bomb that misses everything, or mines no enemy ever walks over, would still pass. I want the test to start mission 21 and wait until Constants.totalSpawn is above 2 so enemies are really on the field. Then it records LMC.g_enemyUnitsRemaining before each power-up and waits up to 600 frames for that count to drop. I still keep the check for ten bombs after the air strike. After the mines I check that Constants.Bullet_Fired is still 0, so the kills come from the power-ups and not from the player's gun. The shield part stays as it is. I'll rename the test to say what it now proves.

The other fix is the win test further down. It presses "key Space" and should instead click FireButton, the control a player actually touches. The menu tests are changing the same way, from sending OnOptionsPressed to clicking OptionsButton. I should check that mission 21 really spawns enemies on a path the air strike and mines reach within those windows.